The wrapper that feeds the ATTPSR tray engine is full of bare magic numbers. The tray-type switches branch on 1, 2, 3, 4, 5 and 10 instead of naming the internals type. The default-value routine also hard-codes array lengths and unmanaged allocation sizes (35, 60, 30, 20, 30), and the report compares PackingDimension against a literal 33333333. This makes the code hard to read and easy to break if the engine's interface or the enum values change. I want these values tied to named definitions, with no change in behaviour.

Every tray-type switch in this wrapper matches on raw integers. `nTrayType` comes from `(int)curSection.InternalType`, and the cases are 1, 2, 3, 4, 5 and, in a few places, 10. The bodies show what each number means. Case 1 casts to `CABubbleCapTraySection`, 2 to `CASieveTraySectionData`, 3 to Glitsch ballast, 4 to Koch Flexitray, 5 to Nutter float and 10 to `CACustomTraySectionData`. Because the switched value is cast straight from `InternalType`, the obvious names are the `InternalsTypeEnum` members: `Bubble_Cap`, `Sieve`, `Glitsch_Ballast`, `Koch_Flexitray`, `Nutter_Float_Valve` and `CustomTray`. I still need to confirm that each of those members has the same integer value as the literal it replaces. If any value differs, this stops being a pure rename and silently reroutes a tray type.

I keep `nTrayType` as an int and cast the enum members with `(int)` in each case label. Switching on the enum itself is the other option. It would be tidier, but `nTrayType` is also written into `intInput[0]` and probably into the engine's parameter arrays, so it has to stay an int there anyway. A cast enum member is a constant expression, so C# accepts it as a case label. The existing trailing comments such as "//bubble" and "//Glitsch" can stay, although they now repeat the name.

The second problem is the default-value routine around line 1247. It declares `intInput` as 35 ints, `dblInput` as 60 doubles, `iMechanism` as 30 pointers, `iOut_int` as 20 and `dOut_double` as 30. Later it calls `Marshal.AllocHGlobal` with the same numbers repeated by hand: `IntPtr.Size * 20`, `8 * 30`, `IntPtr.Size * 35`, `8 * 60` and `IntPtr.Size * 30`. If someone changes an array length without changing the matching allocation, the copy into unmanaged memory can overrun the buffer. That is exactly the kind of drift a shared name prevents. The sizes describe the engine's TOD-defaults interface, so I am defining them once on `ATTPSREngine` and using those names in both the array declarations and the allocations. The names are `ATTPSR_TOD_DEFAULT_Int_Input_Count`, `..._Real_Input_Count`, `..._ArrayInt_Input_Count`, `..._Int_Output_Count` and `..._Real_Output_Count`, with the values 35, 60, 30, 20 and 30. `dPriority` already takes its length from `iOut_int.Length`, so it follows along without any change. The element sizes, `IntPtr.Size` and 8, stay as they are. I am not renaming any fixed indices such as `dblInput[20]` or `IntParameters[13]`; that would be a separate job.

Outside this file, the report code checks `PackingDimension` against 33333333 to show "USER". That value is the packing user-type code, so it belongs with the packing info in this wrapper namespace as `AttpsrPackingInfo.PackUserTypeCode`. The report should reference that name. Any other place in the wrapper that uses 33333333 probably needs the same treatment, so I will search for it.

There are a few edge cases. Several switches have no default branch, and some have no case for sieve or custom trays, which leaves `valveTrayLayout` null for those types. I am keeping that exactly as it is. Duplicate case labels would be a compile error, so if two enum members shared a value the build would catch it.

For tests, I want to pin the numeric values of the six enum members and the five size constants. A regression run of default-value generation and the balance/section-data routines should cover each tray type and check that the outputs are unchanged. The PackingDimension report row should still read "USER" for the user code.